The COM interop declarations for the Velnerio video control event interfaces are hard to read. Every DispId attribute on the dispatch methods wraps its number in a redundant cast, as in DispIdAttribute(((int)(1))). The values already have the right type, so the wrapping only adds noise. This makes the long attribute lines harder to scan when reviewing or extending the event sinks. I want the attribute arguments written as plain literals, consistent with how the related interface files are being tidied. The dispatch IDs, method signatures and marshalling behaviour must stay exactly as they are.

The file declares two dispatch interfaces in the IxnoDor namespace. The first has thirteen event methods, from OnPaneSelect through OnZoom. The second has four: OnCameraInfo, OnCameraRetry, OnModeChange and OnCameraControlSession2. Each method carries a DispIdAttribute whose argument is written as ((int)(n)), then an InternalCall MethodImplAttribute, then the signature with In and MarshalAs attributes on the parameters. The first interface numbers its IDs 1 to 13. The second numbers them 1 to 4.

The casts do nothing. DispIdAttribute's constructor takes an int, and an unsuffixed integer literal in C# is already an int. So ((int)(1)) and 1 compile to the same attribute metadata. The extra parentheses and cast add visual noise and bring no type safety. In a file where each signature already runs very long, that noise makes the code harder to review. The companion interface files are getting the same cleanup: their TypeLibTypeAttribute and TypeLibFuncAttribute arguments go from ((short)(4160)) and ((short)(64)) to plain literals. This file should match them.

I want the smallest edit that fixes this, which is to replace each wrapped argument with the bare literal. I could also shorten the fully qualified System.Runtime.InteropServices names with using directives, or drop the Attribute suffixes. That would be a much wider rewrite of every parameter attribute. It would raise the chance of a mistake in the MarshalAs annotations, and it would not match the scope of the sibling files. I am leaving those names alone and touching only the DispId arguments. The comments, the InternalCall attributes and the parameter lists stay as they are.

The short-typed attributes in the other files need more thought. TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take a short, and also overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Whether a bare literal such as 4160 binds to the short constructor, with no cast, probably needs a compile check. For DispIdAttribute in this file there is no such question, because the parameter is int.

The values themselves are the main risk. A dispatch ID typed wrong would silently misroute COM events, for example OnZoom firing as OnFullScreen. I have to keep every number exactly: 1 to 13 in order for the first interface and 1 to 4 for the second. The method names, parameter order and MarshalAs(UnmanagedType.BStr) and UnmanagedType.Interface annotations all stay unchanged. The interface-level attributes above these members, such as the GUIDs and any InterfaceType, are not part of this edit.

To test it, the build must succeed, and reflection over both interfaces should give the same DispId value for each method as before. A small test that lists each method with its DispIdAttribute.Value and compares against the expected table would pin that down. The expected table is OnPaneSelect=1 through OnZoom=13, and OnCameraInfo=1 through OnCameraControlSession2=4. Beyond that, a smoke run with the ActiveX control that raises a few events, such as pane select and camera info, would confirm the sinks still receive them.